The OData helper that filters and sorts an in-memory array must be called as a static method with the array as its first argument. That reads awkwardly at call sites and does not match how controllers want to use it. Callers should be able to write `results.ApplyODataQueryString(query)` directly on the array. Filtering and ordering must behave exactly as they do now, and an empty query string must still return the array unchanged.

Today `ApplyODataQueryString<T>` takes the array as an ordinary parameter. It rebuilds the EDM model, initializes the configuration, and attaches it to the request through the fully qualified `System.Net.Http.HttpRequestMessageExtensions.SetConfiguration(request, config)`. Then it wraps the array with `AsQueryable()` into a `var`. Turning it into an extension on `T[]` only needs `this` on the first parameter. The method already sits in a static class, which it must do for that to work. Existing static-style calls keep compiling, so callers can move over gradually. While I'm here, I'll import `System.Net.Http` and call `request.SetConfiguration(config)` as an extension. The ordering comment says configuration must be attached before `ODataQueryOptions` is built, and that ordering stays. I'll leave `ODataProperties(request).Path` fully qualified, because with only `System.Net.Http` imported a short `HttpRequestMessageExtensions` would bind to the `System.Net.Http` class, which does not define `ODataProperties`.

I'm declaring `queryable` as the non-generic `IQueryable` rather than `IQueryable<T>`. The `ApplyTo` methods on filter and orderby options probably return plain `IQueryable`. With the generic type, reassigning their result to the same variable would not compile without a cast. Another file that probably relies on the same extensions also needs the `System.Net.Http` import. Tests should check three things on an array called as an extension: a `$filter` narrows the results, an `$orderby` sorts them, and an empty query string returns the original order. They should also check that options other than `$filter` and `$orderby` are still ignored.